The generated message classes such as AzureCredentialInfoWithCertificate don't line up with the message base: they name CSMessageBase through XmlManagedMsg, and asking for the Serializable attribute doesn't return SerializableAttribute. They should build against the current base and report attributes correctly.

AzureCredentialInfoWithCertificate derives from XmlManagedMsg.CSMessageBase. Its attribute switch returns a new System.SerializableAttribute under the case XmlManagedMsg.AttributeEnum.SerRoot. The class carries [System.SerializableAttribute()], so the natural key for that attribute is AttributeEnum.Serializable, and I use that. The sibling request classes have the same mismatch in an if-chain, where the DataContract key hands back SerializableAttribute. I fix the lookup key in each class rather than change what it returns, because the attribute on the class declaration is correct. I reference the base class as plain CSMessageBase in every class, which probably relies on it now being reachable from PrireVio without the XmlManagedMsg prefix. That still needs checking.

The other generated classes need the same two edits. Their Fdef constructions also drop the u suffix on field ids, so the parameter type of Fdef needs a look. A test should ask each class for AttributeEnum.Serializable and expect a SerializableAttribute. It should also check that the XmlRoot lookup still gives the expected root name.